The card import/export tool loses or invents data. Imported cards always come in as type USR, even when the file says VST. New personnel get today's date as both birth date and date joined, ignoring the Date Joined column. A card number above the 24-bit limit is counted as a failure but still goes on to be processed. The overwrite prompt on card export offers no way to say no. The exported card file cannot be imported back in. Imports should keep the file's values, and exports should round-trip.

The import routine reads each CSV row into locals such as sCardNo, sStaffNo, sName, sDateJoined and the card type. The card insert writes the literal "USR" into the card-type slot, so whatever Card Type the row carries is dropped. ImportPersonnelToDB takes only staff number, name, post and department. Its INSERT fills the third column, probably BirthDate, with DateTime.Now formatted yyyyMMdd, and fills DateJoined with today's date as well. For card numbers, when CDbl(sCardNo) exceeds 16777215 the code bumps TotalFail, but nothing stops the rest of that record from being processed. The same row can therefore be counted as failed and still be acted on.

My fixes stay close to what is already there. The card insert will use Replace(CardType, "'", "''"), the same quoting the neighbouring fields use. ImportPersonnelToDB gains a DateJoined parameter, passed sDateJoined from its one caller. Its SQL leaves the birth-date column as an empty string, because the import file has no birth date, and writes the quoted DateJoined in the joined-date slot. I considered keeping today's date as a fallback when the column is blank. I'd rather store what the file says, since a blank imported as empty is honest. For the oversized card number I add Exit Sub right after TotalFail is incremented. I still need to confirm that this Sub handles a single record, so the loop moves on rather than the whole import aborting.

On export, the overwrite MsgBox uses only MsgBoxStyle.Question, which is an OK-only box. It always returns Ok, so the Else branch that sets ExportToLocation = False can never run. Adding YesNo and testing for MsgBoxResult.Yes gives the user a real choice. The card export writes each DataList entry as it comes back, pipe-delimited. The import side expects commas, and the car-park branch already writes commas. I replace "|" with "," before writing and leave a comment saying why. The edge case is a field that itself contains a comma or a pipe. The blind replace would then shift the columns, which is probably acceptable for this data but worth noting.

A test should import a small CSV with one USR row, one VST row and one malformed line. It should check that TotalRecords, TotalSuccess and TotalFail come out as 3, 2 and 1, and that both card types survive. It should also check that Personnel has an empty BirthDate and the file's DateJoined. Department, Position and CardLocation rows should be created as before.